When I select a product in the product codes form, its details load but its tabs do not come back: the selection hides the tabs and nothing shows them again for the chosen product. The user should see the product's activity tab plus the tabs that belong to its category, such as TP, FD, the NAM categories, RC/RF or BU/LI, with the activity tab in front.

Right now the selection handler moves the data into strGestProdLoadForm with TransfererDatasToStruGestProdLoadFormForProduitTPOrFD and loads it with LoadDatasForProduitTPAndFD. It never makes any tab visible again, even though the selection hides them, so the form is left without the tabs to edit. The category is already at hand as strGestionProduitArg.strCaf.vszCafCodeCategorie. So right after the load I switch on that code. I always show clsTabActivite01 first. TP adds clsTabActivite02 and the activity tabs 03 to 05, FD adds clsTabFD02, PACKNAM adds clsTabPackNam02 and QUALITATIFNAM adds clsTabQualitat02. COEFFQUALITATNAM, RC and RF share clsTabRemise02, while ECRITURENAM, FACTURENAM, BU and LI share the BU/LI tab. I finish with onglet01.SelectTab on the activity tab so the user lands there.

For the quote tabs and the BU/LI tab I call their existing helpers (AfficherTabActivite03Frm and the others) instead of AfficherTabPageFrm directly. My understanding is that those helpers check the PM quote options, which I still need to confirm, and I don't want to copy that check here. An unknown category code simply gets the activity tab. A test should select one product of each category and check exactly which tabs are visible and which one is selected. For TP it should also check that the quote tabs follow the options.